Two bugs in the custom DB driver. Disconnecting reports failure even when the driver disconnects cleanly. A secured connect also wipes the caller's own provider string in place, so the parameter set no longer holds it afterwards. Disconnect should report the real result, and the provider string should survive.

The disconnect wrapper calls dbDriver.DisConnect(), ignores its result and always returns DBDriverConstants.FAILURE. The comment even admits this. I want it to pass the driver's return code through. FAILURE stays only for the case where no driver exists.

The connect path joins the login parts and providerstring with string.Join. When security is enabled, it clears every entry in connections with PointerTypeHelper.ClearData, and that includes the provider string object the caller handed in. There is a second trap. string.Join gives back the very same instance when there is only one part, so the connection string wiped after use can be the caller's string. I take a fresh copy of the joined result, and in the loop I skip the entry that is the same reference as providerstring. A reference check is enough, because only that object belongs to the caller.

The MariaDB test already passes a copied provider string. It should assert that, after a secured connect, dbParam's providerstring still equals the original.